The Tutorial script keeps the current step's message in a field called `str`. The name says nothing about what it holds, and it reads like the type name. I'd like it renamed so a reader of the typing loop can see at a glance that it holds the current tutorial step's text. Behaviour must not change.

In the tutorial coroutine, the text box is cleared and `str` is set from `GetNextText()`. After a one-second wait, the loop appends `str[i]` one character at a time, plays the letter typing sound for each one, and waits 0.08 seconds between letters. The name `str` only tells you it is a string. This is part of a wider pass that replaces vague names like `check`, `temp`, `obj` and `ray` with descriptive ones. I'm choosing `stepText` because it matches the other string fields such as `swipeText` and `fireText`.

The field is private. I rename the declaration and every use inside the coroutine: the assignment, the `Length` bound and the indexed read. The loop bounds, the waits and the sound call stay as they are. I could have made it a local inside the coroutine. I'm keeping it a field so the change is a pure rename. Any other references to it in this class still need checking. No test is needed beyond confirming it compiles and the tutorial still types its text out the same way.